Two problems show up in the report browser and the paged lists. Choosing "Theo quý" (by quarter) as the time grouping in the report browser gives no sensible quarterly figures, although day, week, month and year work. Separately, when a list loads its next page while the server cannot be reached, that page fails. Once the server is back, scrolling to the end does not always bring in the rest of the rows. Users then see a truncated list with no way to recover. Quarterly reports should group by quarter start, and every paged list should load completely after a failed page.

The time picker maps "Theo quý" to the timetype "quater", a misspelling. The other choices send "day", "week", "month" and "year", so the server probably doesn't recognise the quarter value and returns nothing useful. I'll correct it to "quarter". In the report browser test I'll then pick "Theo quý" under "Thời gian" and assert that rows come back. Each row ID must end in a quarter-start date, -01-01, -04-01, -07-01 or -10-01. Asserting non-empty first matters, because Assert.All over an empty list passes vacuously.

The paging issue is harder to see in tests because most lists fit in one page. The detail list in ReportBrowser_SummaryByScopeAndPeriod_ThenBreakdown_ThenParcels is one of these. I'll add 20 copies of the first month parcel, ordered by SenderID, each with a fresh "MV3…" MailerID. That pushes one customer's parcels and the month's parcels past a page. The copies share the first parcel's sender, so the customers[0] breakdown is probably the one that grows, but that should be checked. Then, before comparing IDs, I'll scroll once against an unreachable host and once normally. The full set must arrive, with nothing lost or duplicated. After switching scope back to the whole month, a normal scroll must also yield every month parcel.

A test helper will point GlobalParameter.HOST at an offline path, scroll, then restore the server host. The same offline-then-online pair goes into the other paged-list tests, so each screen proves recovery. Where a test asserts the count right after the failed scroll, it should stay at PAGE_SIZE. How each list's loading code handles the failure still needs a look. A flag left set or a page counter advanced on error would explain rows never arriving. Distinct() in the count checks guards against a retried page being appended twice.